Each shape sprite (disc, pointer, diamond, bezel) can only be built by passing its pixel size, and for the disc and diamond also a border width, at every call site. The standard sizes and border therefore get repeated wherever a sprite is drawn, including the new debug PNG pictures. I want each shape to have one agreed standard form, so every place that draws it gets identical pixels.

Today `Disc` and `Diamond` take a size and a border fraction, while `Pointer` and `Bezel` take only a size. Nothing records which values are the standard ones, so the 0.12 border and the 32, 64 and 384 sizes get repeated across callers. The debug picture export, which encodes these buffers through the PNG writer, would have to copy them a second time. I will add thin overloads that forward to the existing methods: `Disc(size)` with border 0.12, `Diamond()` at 32 and 0.12, `Pointer()` at 64, `Bezel()` at 384. The disc keeps a size argument, probably because it is drawn at more than one size.

I prefer overloads to optional parameters. They leave the current signatures unchanged, so explicit calls such as the test's `Disc(20, 0.1f)` still compile and mean the same thing, and the defaults stay in one place. Callers that currently repeat these numbers still need a look, so they can switch to the default forms. A test could check that `Disc(n)` matches `Disc(n, 0.12f)` pixel for pixel, and likewise for the other three.